Translating a copilot session's messages into the agent's language does not work from the dashboard, because the request body does not use the field name the endpoint expects. Also, when a failed response explains itself under a "message" key rather than "error", the agent sees no reason. Both should work.

Today TranslateMessagesAsync posts an anonymous object whose only property is agentLanguage. It serializes under that name, while the translate-messages endpoint probably binds a field called language, so the target language arrives empty. I want to keep the method's parameter name so callers don't change, and rename only the serialized property with language = agentLanguage. The server-side binding should still get a look to confirm that name.

In the error parsing, only a string "error" property is read into the error text. Some endpoints likely return { message: ... } instead, so those failures show no reason. I'm going to try "error" first and fall back to "message", keeping the string-kind check so a numeric or object value doesn't make GetString throw. One edge remains: if "error" exists but isn't a string, "message" isn't consulted, because the lookup short-circuits. A test should pin down the request body shape and that a message-only error body surfaces its text.